The namespace holding the C++/CLI module-load exception types is called `b`, and the field behind the nested exception property is called `re`. Neither name says anything. Give both descriptive names so the code is readable and its purpose is clear to anyone maintaining it.

The namespace that wraps the module-load exception types, including ModuleLoadException and ModuleLoadExceptionHandlerException, is named `b`. Its purpose is unclear from the name. Inside ModuleLoadExceptionHandlerException, the private Exception field is named `re` and initialized to null. It backs a property whose getter returns `this.re` and whose setter assigns to it, and it holds the nested exception that is reported alongside the primary one in the "Start of primary exception" format string. I want to rename the namespace to CrtImplementationDetails, which describes these C runtime load helpers, and the field to `_nestedException`, matching what it stores.

The field is private, so renaming it only touches the declaration and the property accessors. The public property name, the serialization attribute and the format string stay as they are. The namespace rename is riskier because any code that refers to `b.` by name would break. I still need to check the rest of the project for such references. A build is the main test, along with confirming the nested exception still appears in the formatted message.